The main window of the TeslaMap WPF app does not compile cleanly. Its `MainWindow` class declares the input boxes, the save menu item and the help text block by hand, and it also declares file-name, unit-mode and message-log state that the class already has elsewhere. The project should build with each member of the window defined exactly once, and the menu handlers should behave as they do now.

This part of the partial `MainWindow` class declares `SaveToolStripMenuItem`, the `Txt…` and `txtMMC…` text boxes, and `lblMainHelp` as `internal` fields. In WPF, any element given an `x:Name` in the XAML already gets an internal field in the generated partial. If these controls are named in the XAML, which is likely, these hand-written copies clash with the generated ones. `strFileName`, `strOrigionalFileName`, `bolMetric` and `strMessageLog` are probably declared in another part of the same partial class, so they clash too. I am dropping the whole block rather than renaming or hiding fields. Renaming would leave two references to each control that could drift apart, and handlers such as `OpenToolStripMenuItem_Click` should keep pointing at the one real field.

Before deleting anything, I still need to confirm two things. Every control in the block must carry a matching `x:Name` in the XAML. Each of the four state fields must really exist in another part of the class. Otherwise the build fails with missing-name errors instead of duplicate ones. The test is that the project compiles. Opening a file and saving should still read and write the same text boxes, and switching between metric and standard should still use `bolMetric`.